The report's SQL Server connection string carries a login user and password written directly into the source. Those credentials should not live in report code. The connection should keep the same name, server, port and catalog, with the login supplied some other way.

Right now the report registers the connection under "ConexiónPeldarexAlremex" for both name and alias. Its connection string is split across two concatenated literals and includes "User ID=sa" at the start and a Password entry before "Persist Security Info=True". The same pattern repeats across many report classes, not all with a distinct server and catalog, so I'm cleaning them all the same way rather than inventing a shared helper none of them uses. I only drop the User ID and Password keys. Integrated Security=False, the data source with port 49172, the catalog and Persist Security Info stay as they are. The name, alias and the Connecting handlers for sp_Registro_Sel and sp_conAnalisisUnidad also stay unchanged, so the data sources still resolve their connection.

The two literals must still join into one valid string, with no stray or doubled semicolons at the join. With integrated security off and no login in the string, opening the connection probably fails unless the credentials are injected before rendering. I still need to check where the hosting code sets the connection string or login at run time. A test should confirm that the string has no User ID or Password key and still parses as a valid connection string, and that the database name is unchanged.